The SessionState2 accessors have names that say nothing about what they hold. GetLookup and SetLookup store the per-session dictionary that counts how often each connection is used in the project. GetAltProject holds the template project, GetLiteral holds the preview, GetFilter holds a page timestamp, GetPosition holds the frame size, and GetHeaderItem holds the building-structure history. Anyone reading a caller has to open the session class to learn what these are. I want every accessor named for what it holds, with every caller updated to match and no change in behaviour.

In this utility class, the connection helpers all use SessionState2.GetLookup and SetLookup for the session dictionary that maps a connection string to a count. MarkUsedConnections reads it to disable items in a drop-down. IsConnectionAlreadyUsed checks it for a key. The register and unregister helpers normalise the connection string, build a new map if the session has none, change the count and store it back. The rebuild routine makes sure a map exists, clears it and refills it from the project tree. None of this logic is at fault. The name "lookup" just hides that the dictionary is connection usage, and other SessionState2 accessors have the same kind of vague name.

I plan a straight rename: GetConnectionUsage and SetConnectionUsage in place of GetLookup and SetLookup, plus the sibling renames in SessionState2. I considered adding wrappers or a separate helper type that owns the dictionary, but most of the call sites are already grouped in this helper class. Indirection would only add surface. The session key stays the same StringTable.ajh value, so state already stored under it keeps working across the change.

Every caller has to move in the same change or the build fails. Besides this file, that includes the details user control that reads the usage list, FloorPlanPresenter, and the Options close handler that sets it to null. The presenter also uses the other renamed accessors: template project, preview, and structure history. Comments that say "lookup" should be updated where they describe the session value. The comment about a missing lookup being created, in the register helper, could stay or be reworded. The null checks must keep working exactly as before, because the Options page still sets the value to null and the rebuild and register paths still depend on creating a map when none is present.

Since behaviour should not change, tests should pin the existing results under the new names. Registering a connection twice should raise its count. A registered connection should be reported as already used. A rebuild should clear stale entries. Calling these helpers with no map in the session should still create one rather than throw. A clean compile across the solution is the main check that no old name is still in use.